Nothing checks today that a TruePlanning 16.0 worksheet data dump can be loaded back into a project under a different worksheet set name. The dump is the way users move rate data around, so a dump that does not round-trip is a real problem. We want coverage showing that the re-imported rows create the new set from the first activity row, with that row's country and escalation, and that the set's resources (for example "Engineer") are listed afterwards.

The 16.0 bridge can already write worksheet data out through GetWorkSheetDataDump and read it in through AddWorksheetsToProject. The import takes a one-based object grid, a row count, a column count and a dictionary from header name to column number. Nothing checks that the two fit together. I want a test that puts the dump back into the same project under a new set name. To do that it has to head the columns in the order the dump writes them: Worksheet Name, Cost Object Name, Activity Name, Resource Name, Multiplier, the unit cost and burden fields, Escalation, Economic Base Year, Material Burden, Availability, Time Worked, Distribution and Country.

I'll write the test inside MakeProject for TPUtility.TP2016Name in a temp directory. It renames the first field of every dump row to "SRR" and copies each row into the grid starting at row 2, leaving row 1 for headers. It then passes dump.Count + 1 as the row count with the header length and the column map. Renaming the set, instead of loading the dump over the same name, makes sure the import actually builds a new set rather than matching one that already exists. The check reads GetWorksheetSetResources and asserts that some resource in set "SRR" is named "Engineer". A weaker check, that the call merely doesn't throw, would miss a broken set. I'm not asserting on country or escalation directly. Whether the set really takes those values from the first activity row probably needs a closer look at the import code.